The pulsed-SMU setup class in the ValraNix primitives has no content. It holds no state, and its Clone throws NotImplementedException, so nothing can configure or copy a pulse setup. It should behave like the other I/V setups.

It should hold both a current pulse and a voltage pulse for one SMU, with one of them active; the current pulse is active at first. Callers need to:
- switch the active pulse between those two only,
- disable both at once,
- clone the setup into an independent copy that keeps the same choice of active pulse.

Today SmuIvPulseSetup is an empty class. It does not derive from anything, has no constructor beyond the default, and declares a virtual Clone that only throws NotImplementedException. It also carries a long list of using directives that nothing in it needs. No caller can configure or copy a pulsed SMU through it, and any clone attempt fails at runtime.

I want it to follow the pattern of its neighbours. SecondaryIvSweepSetup pairs a current and a voltage sweep, and SmuIvMonitorSetup pairs a current and a voltage monitor. So I will make SmuIvPulseSetup derive from Setup and take an ISetupContext, a SmuDescriptor, an SmuIPulseSetup and an SmuVPulseSetup. The constructor rejects null arguments with Throw.ForNullArgs and puts both pulses on the given SMU by setting their SmuDscr. It makes the current pulse active. That choice differs from the secondary sweep, which starts on voltage, so I will state it in the class summary. Both pulse fields are readonly; only the active-pulse reference changes.

I could track the active pulse with a flag or an enum. Instead I keep it as a reference of the base type SmuPulseSetup, exposed through a Pulse property, with IPulse and VPulse as read-only accessors. This matches how the sibling setups expose their active member, so callers see one shape. The setter accepts only the exact instances held, compared with ReferenceEquals, and throws ArgumentException for anything else. A null value also ends in ArgumentException, because neither stored pulse can be null after construction. A copy of one of the pulses, even an equal one, is rejected, and that is intended. Letting a foreign object become active would detach it from the SMU descriptor and from Disable.

Cloning needs a protected copy constructor that calls base(x), clones both pulses, and keeps the same choice. If the source's active pulse is its voltage pulse, the copy's active pulse is the cloned voltage pulse; otherwise it is the cloned current pulse. Clone becomes an override that returns a new instance built from this. I am relying on Setup exposing Clone as virtual or abstract and on the pulses' own Clone carrying SmuDscr across. Both probably hold, given how the sibling classes are written, but I still need to check them.

Disable sets Enabled to false on both pulses, so no SMU is pulsed whichever one is active. Cleaning up the using directives comes along with this: only System and the ServiceInterface and PrimitiveTest namespaces stay. The sibling setup files are being reworked the same way, so the whole set stays consistent. I still need to check that callers which built the empty class with no arguments now pass the context, descriptor and both pulses.

Tests should cover these points:
- Construction with any null argument throws.
- After construction both pulses carry the given descriptor, and Pulse is the current pulse.
- Pulse accepts IPulse and VPulse, and throws ArgumentException for null and for a clone of either pulse.
- Disable leaves both pulses disabled.
- Clone returns distinct pulse instances, and changing a clone's pulses does not touch the original.
- The clone's active pulse is its own copy of the matching kind, both when current is active and after switching to voltage.